The widget controller code is hard to read. The font dropdown loop uses a throwaway variable name, `s1`, and the file header comment has a stray doubled slash. I want the names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the font dropdown setup, the loop walks `innerFontDict` and builds one `DropdownData` per entry. The title is the localized key and the tooltip is the value, and the list then goes to `DropdownController.Instance.dataInit` under "widgetTextFont". The loop variable is called `s1`, which tells a reader nothing. Since each entry is a font, I'm renaming it to `font`. I'm not restructuring the loop, for example into a LINQ projection, because the comment above it depends on iterating in insertion order and a plain foreach keeps that obvious. I'm also fixing the header comment, which begins with four slashes, down to a normal `//`.

Nothing outside this scope reads the loop variable, so nothing else has to change here. The same naming cleanup is happening in RoomController's tab and aihuman unit variables. There is no new behaviour to test. A check only needs to confirm that the dropdown still lists the same titles and tooltips in the same order.